When date_sunrise or date_sunset gets a return format other than timestamp, string or double (for example 7), it should do what PHP does: warn "Wrong return format given, pick one of SUNFUNCS_RET_TIMESTAMP, SUNFUNCS_RET_STRING or SUNFUNCS_RET_DOUBLE" and return false. Scripts that rely on that behaviour should get it here too.

GetSunTime serves both date_sunrise and date_sunset, and the rise flag tells them apart. It takes a TimeFormats value and goes straight on to read the configuration, the time zone and the date. Nothing at its start checks that the format is one of Integer, String or Double. An out-of-range integer cast to the enum therefore gets to the calculation, and what it returns there probably needs a look. Either way, it is not PHP's warning and false.

I will put the check first, before any configuration or zone work. It compares against the three members explicitly, so any other integer is rejected. The warning names the function by rise, so it reads "date_sunrise(): …" or "date_sunset(): …". The test captures output, calls date_sunrise with format 7 and the Prague coordinates, and asserts two things: the result is false, and the trimmed output is exactly "Warning: date_sunrise(): Wrong return format given, pick one of SUNFUNCS_RET_TIMESTAMP, SUNFUNCS_RET_STRING or SUNFUNCS_RET_DOUBLE".